When a new flow run is started, the Flow_Run record always stores version 0, no matter which version of the flow definition the run was started from. Runs can't be traced back to the definition version they were created against, which matters once a flow is revised. New runs should record the actual version they were started with.

The AddFlowRun insert into Flow_Run writes a literal 0 into the Version column. Most of the other values, such as FlowType, SortId, CompanyID and EntityID, are bound from OracleParameter entries. So every run is saved as version 0 even though the caller knows the real flow version. The fix is to bind a :Version parameter in place of the constant. I'll add it to the parameter array as OracleType.Int32 with size 4, matching :FlowId and :FlowType, and take its value from Version. I prefer binding to building the number into the SQL string because it follows the pattern most other columns here already use.

I still need to confirm that Version is in scope in this method as an integer, and that callers actually pass the flow's current version rather than leaving a default. If a caller passes nothing meaningful, the value would probably still end up 0, as before. A test should start a run for a flow at a non-zero version and check that the stored Flow_Run.Version equals that number, not 0.